Text past the first buffer-full of a document must still be findable by search, and nothing currently proves it. The chunk-reading loop should state plainly when a chunk's text or the whole document is finished. The unused filter return codes should be removed.

The reader keeps its place in a chunk with inTextChunk. When it is false, it asks filter.GetChunk for a new chunk and stops at any return other than S_OK. It then calls GetText. The length is taken only for S_OK or FILTER_S_LAST_TEXT, and inTextChunk stays true only for S_OK. So a long chunk is read by calling GetText again and again, and any return other than S_OK moves on to the next chunk. That looks right, but it depends on exact return codes. I will note at each check which codes end the chunk and which end the document, so nobody "fixes" it into stopping after one buffer.

The enum members FILTER_E_END_OF_CHUNKS, FILTER_E_NO_MORE_TEXT and FILTER_E_NO_TEXT are probably never compared against, since the logic only tests S_OK and FILTER_S_LAST_TEXT. I still need to search the project for them before I delete them. The comments then name them only in prose.

The test should index a text file longer than the 4096-character buffer, with a unique word at the end. It should check that this word finds that file. The folder-listing assertion must also include the new file.